When a shot hits a target whose health script has no PhotonView, the hitbox's damage multiplier is ignored, so headshots and other weak spots deal only base damage. Networked targets already get the multiplier. Offline and non-networked targets, such as AI or practice dummies, should take the same damage as networked ones.

When a raycast hit lands on a collider with a Hitmark, the code checks whether the Hitmark's HealthScript object has a PhotonView. If it does, it sends the "Takedamage" RPC with damage plus the Hitmark's DamageMultiplier. If it does not, the else branch calls HealthScript.Takedamage(damage) directly and drops the DamageMultiplier. So the same hitbox hurts less on a local target than on a networked one. The fix is to pass the same sum, damage + DamageMultiplier, in the direct call, so both paths stay consistent.

DamageMultiplier is added here, not multiplied, even though its name suggests multiplication. I keep the existing additive behaviour so the result matches the RPC path rather than redefining the field. A test should hit a Hitmark with a known DamageMultiplier on a target without a PhotonView. It should check that health drops by the same amount as on an equivalent networked target. The kill check that follows (health <= 1) then works off the corrected value.